The token-type enum for expression tokens has three names for one meaning: PARAMETER, plus the aliases Param and ParameterName. Callers in different projects use different names. I want one canonical name used everywhere, so parameter-token checks read the same in every project and nobody has to wonder whether the names differ.

Right now AEMF_ExprToken.TokenType declares PARAMETER and then two extra members, Param and ParameterName. Both are assigned the value PARAMETER, and a doc comment says they are the names callers use. They compare equal, so the behavior is correct. The trouble is readability: the ZendeLin code checks TokenType.Param, the AlfaDesign code checks TokenType.ParameterName, and the tokenizer probably uses PARAMETER. Someone reading either caller could reasonably suspect a separate token kind.

I could keep the aliases and mark them obsolete. But the callers are in the same solution, so I'll delete the aliases and switch each caller to PARAMETER, which matches the upper-case style of the other members. Any other code that still uses Param or ParameterName will stop compiling, so that needs a search first. No numeric values change, since the aliases never added new values. A test only needs to show that a parameter reference is still tokenized as PARAMETER.